When a new day begins and the daily challenge rolls over to the next word, the daily challenge screen still shows the panels for the previous state, such as the timer panel, instead of the fresh challenge panel. The panels should match the newly started challenge.

In Start, the manager reads isChallengeComplete and currentChallenge from DataManager.data. It then calls SetActiveDefaultGameObject right away, before lastDay and currentDay are read and before Init_Challenge runs. The comment already says that Init_Challenge may advance currentChallenge and reset the saved picks. It probably resets the completion state too. So on a day change, SetActiveDefaultGameObject picks panels from yesterday's state. If yesterday's challenge was finished, that means the timer panel stays up even though a new word has begun.

The simplest fix is to move SetActiveDefaultGameObject to run after Init_Challenge and before Initialize_Challenge_Data. That way it reads the updated state. I don't want to duplicate the reset logic inside SetActiveDefaultGameObject. I'll also widen the ordering comment to mention the panels. I still need to check whether SetActiveDefaultGameObject depends on anything that Initialize_Challenge_Data sets up.

The existing day-rollover test should also assert that dailyChallengePanel is active and timerPanel is inactive after the new challenge loads.